The draft room breaks in several ways after an error or as the draft goes on. If it fails to load, the page is left blank with no message. One failed draft-order request stops the order from ever updating again. A failed chat refresh can escape as an unhandled error. Closing the commissioner action menu without choosing anything can crash. Roster requirements and the queue are refreshed only on the first pick change after loading, and the player pool stays filtered after requirements are met. The room should recover from these failures and stay current on every pick.

Several paths in the draft room view model handle failure or state changes badly. In the appearing logic, the catch block only returns. The user sees no message and no panel, so a failed load leaves the screen in whatever state it was in. In the draft-order update, UpdatingDraftOrder is set to true before awaiting GetDraftOrderVMForDraftRoom and reset only after updateDraftOrderData succeeds. If the call throws, the flag probably stays true, and the check that guards this block will never let it run again. In refreshChatMessages, nothing catches a failure from GetDraftRoomChatMessages. In the commissioner action handler, the switch calls action.ToLower(), which throws if the action sheet returns null when it is dismissed.

For the load failure, I'll log the message, call ShowAvailablePlayersPanel so the user lands on a usable view, and show a long alert saying "The draft room could not be loaded." The existing finally block still runs. For the draft-order flag, I'll wrap the fetch and update in try/finally and reset UpdatingDraftOrder in the finally block. The exception still goes to whatever catch surrounds this code, but the flag no longer sticks. I prefer that to catching here, because the outer handler already decides how to report the error. For chat, I'll catch inside refreshChatMessages and log. A missed chat refresh is harmless, because the next refresh replaces the whole list through ReplaceRange. For the action sheet, action?.ToLower() gives null, which matches no case and does nothing, the same as "Cancel".

The stale roster requirements come from the condition PreviousTeamOnClock == 0. The comment says this is true only for the first pick change after loading, so getUpcomingDraftPickRosterRequirementsViewModel and the queue refresh never run again. Every pick can change which positions must be filled, so I'll also enter that branch when UIDraftRound or UIDraftRoundPick differs from DraftStateInfo.DraftRound or DraftRoundPick. I still need to confirm that the UI round and pick fields are assigned after this check rather than before it. If they are assigned first, the new comparison is always false and the branch goes back to running only once. I'll keep the PreviousTeamOnClock == 0 test so the first pass after load behaves as before.

When requirements are refreshed and no position needs immediate filling, the else branch sets PositionsRequireImmediateFillingToMeetMinimumRequirements to false but leaves the player list as it was. If the list had been narrowed to required positions, it stays narrowed. Calling getFilteredPlayerPool there rebuilds the list under the normal filters. I need to check that getFilteredPlayerPool reads the flag, so it has to run after the assignment. I also need to check that it is cheap enough to run on every pick.

Tests should show the following. When GetDraftOrderVMForDraftRoom throws, UpdatingDraftOrder ends up false and a later event updates the order. A failed load shows the available players panel and the alert. A chat fetch failure does not escape refreshChatMessages. A null action does nothing. Moving from one pick to the next fetches roster requirements again, not only on the first change. Once requirements are satisfied, the flag is false and the player pool is no longer restricted.